Item ids are written as bare numbers throughout the main menu and related panels: 2001 for energy, 2003 for coins, 2004 for the remove-ads purchase and 2002 for the shield. A reader cannot tell what each number means without tracing it, and a typo such as 2003 in place of 2001 would still compile and quietly read or change the wrong count. The ids should have readable names that are defined once and used everywhere. Analytics event codes passed to UMeng need the same treatment. The game's behaviour must not change at all.

MainUICtrl reads item data by raw id in several places. The return-to-main path opens TipPanel with InitState(2001). The page gate checks whether item 2004 has isHave equal to 0 before calling ShowPage. The purchase callback compares int.Parse(id) with 2004, sets isHave and number on that item, and saves. ChangeMoneyDis shows the count of 2003, and ChangePowerDis shows the count of 2001 with an "X" in front. The comments already have to explain which number is which, for example that 2001 is the item ChangePowerDis shows. That is the problem: the meaning lives in comments and in people's heads. ShopPanelCtrl, OpenBoxPanelCtrl and LevelStartPanelCtrl repeat the same numbers, and the last two also pass event codes such as "1005" and "1006" as string literals.

I'll add named constants on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS for the item ids, plus YM_ constants such as YM_Main_OpenGift and YM_LevelStart_BuyShield for the event codes. Every literal then becomes a reference to one of these. BaseConfigs is already reached from all of these panels, so it is the natural place for them. An enum would look tidier, but GetItemsPropData, InitState and the m_powerUpsShop index all take ints, and the purchase id is compared as an int. An enum would mean casting at every call site. ShopPanelCtrl also uses an item id as a switch case label, so the item constants must be true `const int` rather than `static readonly`, or that case will not compile. For the same reason the event constants should be const strings.

The values themselves must stay exactly 2001, 2002, 2003 and 2004, and the event strings must keep their current codes. Otherwise saved item data, shop table lookups and the store product ids the purchase callback parses would stop matching. The purchase callback still parses the incoming string as an int and compares it with the item constant, so its logic stays as it is. The existing comments still cite the numbers. They remain accurate, though they could later be reworded around the names. Beyond the files I'm editing, other scripts probably still use these literals, so I need to search the project for 2001 to 2004 and for the quoted event codes, and convert each use that means one of these items or events.

This is a pure renaming, so a test should show that nothing changes. ChangePowerDis should still show "X3" for an energy count of 3. ChangeMoneyDis should show the coin count. A gift at exactly 200 coins should still succeed and leave 0. The shield button should still disable at max_number or when adsShieldTimes is 0 or less. A successful remove-ads callback should still set isHave to 1. Checking that each constant equals its old literal covers the rest.